The collision code and several other scripts are full of casts the compiler does not need. Examples are `as RectTransform` after a generic `Instantiate`, `(Object)x != (Object)null` comparisons and explicit delegate wrappers around listeners. They add noise and hide intent. Remove them without changing behaviour.

In the collision handler, `bloodObject` is created with `Object.Instantiate(blood, parent, false) as RectTransform`. The generic overload returns the same type as the `blood` argument. If `blood` is declared as a RectTransform field, which I'll confirm, the `as` does nothing except suggest a possible null from a failed cast. Dropping it makes the result type come straight from the prefab field, so mistyping the field fails at compile time instead of silently yielding null.

The same cleanup applies across the other scripts. That means the `(System.Type)typeof(...)`, `(ShieldController)` and `(LayerMask)` casts, the `(Vector3)` casts and the `(Object)` casts on null checks. One caveat: removing `(Object)` on null checks only keeps Unity's overloaded equality if the static type still derives from UnityEngine.Object, so I'll check each variable. Likewise, `AudioListener.volume = enable ? 1 : 0` relies on implicit int-to-float conversion. These are compile-level changes, so the test is simply that the project builds and that blood spawns at the contact point as before.